The route profile tile leaks GPU memory. Each time SetData is called, a new mipmapped Texture2D is allocated for the elevation profile, and the previous one is never released. On screens that refresh tiles often, textures pile up until the scene unloads. Each element should keep at most one profile texture alive.

SetData builds a fresh Texture2D (RGBA32, mipmaps on) on every call, fills it through TileRouteProfileGenerator.CreateProfileTexture, and presumably assigns it as the element's background. The old texture is just dropped. Unity textures are native objects, so dropping the managed reference never frees them, and only an explicit Destroy or an asset unload does. The existing comment already says each call creates a new texture, so the leak grows with every data update.

The smallest fix is to keep the last texture in a field and Destroy it before allocating the next. Reusing one texture via Reinitialize is another option, but width and height can change between calls and the mip chain would need care, so replacing it is simpler. The first call has nothing to destroy, hence the null check. Destroy is deferred to the end of the frame, so the old texture can still be assigned when it goes. Freeing the last texture when the element detaches is probably worth a look. A test should call SetData repeatedly and confirm only the newest texture stays alive.